The test suite for the export/upload form covers the portable-device path only up to writing the clock file. Two behaviours still have no tests. The first is that an upload done through the portable option ("ckESP") puts the data files in the controller's folder on the portable device. The second is that pressing F10 and then uploading also sends the StartUp and RenraRex2017 versions and the XML files, each to its proper destination. Without tests, a regression in either could reach the field unnoticed.

The existing tests build the form with Controlador(), set fields with Campo<T>, fire handlers with Clica, and then check results in sPortatil or sDisco and the message list lMsgs. The last shown test only checks relogio.txt in the portable folder. I want two more facts pinned down. First, when ckESP is checked and btnUPLoad is clicked, the file named by sNome must reach sPortatil. I need a short Thread.Sleep because the copy probably finishes asynchronously, and ConfereChegada handles the content check. The messages must be exactly "Falha: Ip Inválido!!" followed by "Sucesso: Operação realizada com sucesso!". The invalid-IP failure is expected because no real controller is reachable.

The second test covers the F10 path. The FrmExportaDados_KeyUp handler is non-public, so I invoke it through reflection with a KeyEventArgs for Keys.F10. Before that I open the export mode with btnExp and clear lMsgs so only the upload's messages are counted. I create a VersaoBBB folder with StartUp and RenraRex2017 subfolders, each holding a small file. The assertions are where each file lands: StartUp goes one level above sDisco, RenraRex2017 goes into sDisco itself, and PPSelAneisPG.xml from Local is copied byte-for-byte into sDisco's Xml folder.

The fixture folders are created in the working directory, so I delete VersaoBBB in a finally block to avoid polluting other tests. Whether the F10 upload runs synchronously enough for the assertions to skip a sleep still needs a look when I run the test.